Starting a level through the test harness does not give a fresh game. Settings' static fields (which panels are open, the error message, GUI, grass, water, click permission, blood level) and the quality level carry over from whatever the previous test left. To cope, each test class has its own private reset before calling Play.Start, and each one resets a different subset. That is fragile: a new test or a missed field gives order-dependent failures. Play.Start should bring Settings and quality back to their start-of-game defaults on its own, so every test can simply call Play.Start.

Today Play.Start re-runs Settings' type initializer, but the comments in the tests say that this leaves the statics as they were. The tests work around it in different ways. The panel tests use a StartAt helper. It sets the quality level to 3 and sets displaySettings, displayHelp, displayError, displayLoot, displayInv, displayMiniMap and displayLoading to false. It sets displayGUI, grass, realisticWater and allowClick to true and bloodLevel to 0.75, and only then calls Play.Start. The inventory tests have their own Start. It clears only the five panel flags and errorMessage. The walk tests' Field clears four panel flags after Play.Start rather than before. Three helpers each reset a different subset, and any field none of them touches leaks between tests.

The root cause is in the harness, not in the tests. Re-running a static constructor does not reassign fields the way the tests expect, so Play.Start never gets a real clean slate. I could keep the helpers and make them agree, for example by moving StartAt somewhere shared. That still leaves every future caller of Play.Start exposed, and it repeats Settings' defaults in test code where they can drift from the real initializers. I would rather have Play.Start itself put Settings back to its declared defaults, probably by reassigning the statics from their initializers or by resetting the fields explicitly. Then "start a level" means the same thing everywhere.

Quality needs its own care. StartAt forces level 3 before starting. SettingsAreSavedAndAppliedWhenALevelStarts expects level 4 to come back from the saved prefs. EqualsAndMinusKeysStepTheQuality counts presses from a known starting level. So Play.Start has to set the default quality first and then let the prefs file, when one is given, override it. If the order is reversed, saved settings would be wiped on load. The same goes for grass and blood, which the prefs test checks after a restart. Defaults first, then apply prefs.

Once that holds, I can delete StartAt in the panel tests, Start in the inventory tests, and the post-start clearing in Field, and call Play.Start directly. Nothing else in those tests should need to change. Tests that set Settings fields themselves after starting, such as AllowClickRefusesWorldClicksOverTheHudAndPanels, keep working because they overwrite after the reset. A few combat theory rows are also dropped in this change. I still need to check whether their expected numbers relied on leaked state before deciding to drop or fix them, rather than assuming.

Edge cases include fields the old helpers never touched, such as errorMessage in the panel tests, displayLoading elsewhere, and anything in Settings none of the helpers mention. After the change these come back to their defaults too. A test that quietly depended on a leaked value will show up as a failure rather than hide. Starting level 0 in GetQualityAndGetBloodLevelNameEachStep should reset the same way, and a second Play.Start within one test, as in DayPutsTheLampsOutAndNightLampsBlink and the prefs test, must reset again, not only on the first start.

The tests should pin down that Play.Start alone gives a clean state. With the helpers gone, Open() should read empty right after any start. The quality keys should step from the default. The prefs round trip should still restore quality 4 and grass off. And the suite should pass in any order, which the existing tests cover once they stop resetting anything themselves.